The destroy-tiles action and the replace-tiles action have two problems with the waves setting. When more than one wave is configured, the action reports that it has finished once per wave, so anything waiting on completion is triggered several times. When a level's data leaves out "waves" (and, for destroy, "layersToDestroy"), the value loads as 0 instead of the field default of 1. Zero waves do nothing and never report finishing, which can stall the board. Each action should report completion exactly once, after its last wave, and missing values should load as 1.

Right now DoWaveDestroy in DestroyTilesAction runs Data.waves iterations. Each one yields on DestroyTilesAsync, and DestroyTilesAsync ends with RaiseOnFinishAction after asking the logic to TryCheckStableBoard. So with three waves the finish event goes out three times, and the first one arrives before the later waves have run. Listeners probably assume one finish per action, so they may move on too early or run their follow-up more than once. ReplaceTilesAction has the same pattern: ReplaceTilesAsync raises the event after replacing each batch of pieces.

The fix is to raise the finish event once, in DoWaveDestroy, after the loop, and to stop raising it at the end of each wave's coroutine. I'll keep the per-wave render-border recalculation and the TryCheckStableBoard call inside the wave, because those belong to each batch of tiles. The other problem is in deserialization. TryGetValue falls back to 0 for "waves" and to 0.0f for "layersToDestroy", while the field defaults are 1. With waves at 0 the loop never runs, and before this fix nothing would ever raise the event. Moving the raise after the loop means the event still fires at zero waves. Even so, the fallbacks should match the field defaults, so older level data without these keys destroys one layer in one wave. In ReplaceTilesAction only the "waves" fallback changes to 1. Its "layersToDestroy" fallback stays at 0f, because that action replaces tiles rather than destroying layers.

Tests should check that with N waves the finish event fires exactly once, and only after the last wave's work is done. They should also check that JSON without "waves" or "layersToDestroy" loads 1 for both, and that an explicit waves value of 0 still raises finish once.